Our UI tests for the alignment adjust screens, the light bars of the mark editors and the sharpness view build controls and call their methods without ever showing them. Under Mono, errors that only occur during layout, painting or real mouse input never surface in the tests. Users meet them as Mono's error dialog: the adjust grid's auto-size, an unpainted picture box, a light bar dragged to a new value. The test driver should let tests show a screen the way a host does, click grid cells and drag controls the way Mono's X11 driver delivers input, and fail the test on whatever the shown screen throws.

Today the driver's run method starts an STA thread with a Windows Forms timer that calls tick every 30 ms. It runs the body and stores the first exception from the body in err. That catches only what the body throws directly. When a shown control throws inside its message loop, from layout, paint or a mouse handler, Mono routes the exception to Application.ThreadException and shows its error dialog. Nothing in run listens there, so the failure is lost, and the test either hangs on the dialog or passes.

So inside the thread I hook a ThreadExceptionEventHandler on Application.ThreadException. It records e.Exception only if err is still null, so the first failure wins. The body's catch gets the same guard, because a UI error usually comes before the assertion failure it causes, and the UI error is the real cause. The handler is removed in the finally, next to stopping and disposing the timer. ThreadException is static, and a handler left behind would leak into later tests on other threads. I attach it after the timer starts and before the body runs.

Next, a Host helper that puts the control in a Form of a given size with DockStyle.Fill, shows it and pumps once with Application.DoEvents. Then layout and handle creation really happen. It returns the form so the test can dispose it in a using block.

For input I could keep using the reflection Raise on OnCellDoubleClick that DoubleClickCell already uses, but that skips exactly the paths that break. Mono's DataGridView works out a double-click by hit-testing the pointer position, and the mouse handling only runs when messages go through the window procedure. So ClickCell takes the middle of GetCellDisplayRectangle and moves Cursor.Position to that point on screen. It then sends WM_LBUTTONDOWN, and for a second click WM_LBUTTONDBLCLK rather than a second down, with WM_LBUTTONUP after each one. Drag sends down, one move with the button flag set, then up. The send helper finds the internal System.Windows.Forms.XplatUI type and its Msg enum by reflection and calls SendMessage with the handle, the message and the packed lParam, Y in the high word and X in the low word. Going through XplatUI rather than Raise means exceptions from the handlers land on Application.ThreadException, which the new hook catches. The lParam packing assumes small, non-negative client coordinates. That holds for cell centres and bar points in a shown form, but a point with a negative X would corrupt the high word. System.Drawing is needed for Point, Size and Rectangle.

The tests that use this change along with it. The adjust-edit tests run inside the driver with the screen hosted, and the AlignAdjustEdit test clicks the offset radio button. The light-bar test drags the thumb to the middle and expects a single brightness request. The sharpness view test is hosted too. The product fixes they uncover also come with it: AllowUserToAddRows turned off before the AllCells auto-size, and a 32 bpp bitmap for the picture.

The tests should pin down a few things. A hosted screen that throws during layout or paint fails the test rather than being swallowed. A drag produces exactly one LightChangeRequired whose Brightness equals the bar's final Value. The first error recorded is the one reported.